On the map list, an unlocked map that has not been downloaded yet shows both the download button and the start button. Start should appear only once the map is loaded, so players download first instead of trying to start a map that isn't there.

In MapBar, the earlier branch keyed on curMapMsg.Loaded decides whether btn_downLoad shows. After it, for unlocked maps, a second block checks whether mapID equals DataManager.instance.dataAI.SceneID. If it is not the selected map, that block sets btn_start active unconditionally. Because this block runs later, it overrides whatever the Loaded branch decided. So a map that is not downloaded still gets a start button next to its download button. The old comment says as much: selection decides start visibility.

The smallest fix is to make the non-selected branch set btn_start from curMapMsg.Loaded rather than true. I could move the selection block ahead of the Loaded branch, but that would rearrange more code than needed. The selected-map branch keeps its current behaviour, and the locked path is untouched. I will also update the comment to match. A test should boot with scene 0's Loaded set to false, open the map panel, and check that BarBtn_DownLoad is present, BarBtn_Start is absent, and no exceptions were raised.